The TM mapping form (TranslationMemoryMappingManagerForm) needs two things from the client's TM manager that it cannot get today. It must list the local, offline copies of server memories. It must also read and change, for each copy, whether that copy is exported to its server by default. At the moment the manager can only open and close memories outside a project, so the form has nothing to call. The setting has to survive a restart and belong to the current user. The existing open and close behaviour, which backup relies on, must not change.

Today the manager is a singleton with one job. AddAsNotProject opens a memory by its engine type and directory and keeps it in a guid-keyed dictionary under a lock. Any failure is rethrown as an ApplicationException. RemoveAsNotProject closes and forgets a memory it opened, and leaves any other alone. The mapping form needs more than that. It needs a list of the offline memories and a per-memory "export by default" flag it can read and set. I keep the two open and close methods as they are, with the same lock and the same exception wrapping, so BackupProjectController sees no difference.

For the list, the registry already holds every memory's global info. I can take TMFunctions.Registry.GetAllInfos(), keep the entries whose Type is ResourceType.Offline, and wrap each in a TMProjectInfo with GlobalInfo set, because the form works with TMProjectInfo. I still need to check that TMProjectInfo has a settable GlobalInfo and that offline is the right resource type for a local copy mapped to a server TM. Building the array fresh on each read means the form always sees the current registry.

The flag needs a home. I could add a field to TMGlobalInfo, but that type is shared, and adding a field would mean changing how the registry persists it, all for something only this client's UI uses. An in-memory set would be lost on restart. So I keep a small per-user file, TMExportByDefault.txt, in the client's folder under ApplicationData, named through AppDefines.ClientAppDirName. That constant needs a look to confirm it exists and is the client's folder. The file holds one guid per line. A memory is exported by default exactly when its guid is listed.

The flag methods read the file on each call instead of caching it. The file is tiny, and reading it fresh avoids a stale cache if it changes. Several cases need care. A missing file is an empty set. A line that does not parse as a guid is skipped rather than failing the form. A write happens only when HashSet.Add or Remove reports a change, so setting an unchanged value never touches the disk. The directory is created before the first write. Nothing locks the file, which is probably fine because only the form writes it, from the UI thread.

Two smaller changes come along. The Instance field becomes a read-only property over a private static field, so existing callers of Instance still compile unchanged. The file gains the usings for IO, Linq and the common namespaces, and moves to tab indentation like its neighbours. The summary should describe both callers.

A test should pin down the following. Setting the flag on makes IsExportByDefault true. Setting it off makes it false again. Setting the same value twice leaves the file unchanged. Junk lines in the file are ignored, and a missing file reads as no flags. LocalMappedTMs returns only offline registry entries. AddAsNotProject still ignores a memory that is already open, and still turns an engine failure into an ApplicationException.